The Mori (final war) entry panel still reaches localized strings through the qualified `mygui.Lang.GetString` path. Neighbouring Mori and scene code is being cleaned up around the same time, for example direct `PluginMM` access and scene IDs from `entity.SceneDefs`. This panel should use the same unqualified `Lang.GetString` access so the module is consistent. Every label and tip (player limit, open level, rank and title pop-outs, enter condition) must show exactly the same text and arguments as before.

Today `MoriEnterPanel` calls `mygui.Lang.GetString` in several places. `OnShow` sets `labelName` with "Mori_PlayerLimit" and 40, and `labelOpentime` with "Mori_OpenLevel" and 41 and 200. The entry logic uses the same call for its tips. It shows "Mori_Popout2" with 200 when the tianti rank is 0 or above 200, then hides. It shows "Mori_Popout" when the player already holds one of the checked titles, "Mori_EnterCondition" with 40 when the rank is outside the top 40, and "Mori_Popout1" in the other branch. `MoriHelpPanel` is moving to a bare `Lang.GetString` for its rank titles, so I am bringing this panel in line.

The change is only the name: keys, format arguments and control flow stay the same. The rank bounds (`rank == 0 || rank > 200`, `rank <= 40`) and the `isHave` title checks are not touched. Before I change anything I need to confirm that a bare `Lang` resolves to the same class as `mygui.Lang` here, through a using directive or the enclosing namespace, and is not some other `Lang` type. If it were a different type, the text could change quietly or the build could fail. A test or manual check should open the panel and confirm both labels still read the same. It should also go through each branch: rank 0, rank 201, rank inside the top 40 with and without a title, and the "Mori_Popout1" branch. Each one should still give the same tip text with the numbers filled in.